The generated schema for the Products table marks every column as auto-increment and marks no column as the primary key. ProductID is the real identity key, but IsPrimaryKey is false. Columns such as ProductName, CategoryID, Discontinued and UnitPrice are flagged AutoIncrement even though they are ordinary data columns. Anything that relies on this metadata sees a table with no key and with every value supposedly generated by the database. That includes deciding which columns to insert, building updates by key, and loading records. The schema should say that ProductID alone is the auto-increment primary key and that every other column is plain data.

Today the Products schema builder sets AutoIncrement to true on every column. That includes CategoryID, Discontinued, ProductName, QuantityPerUnit, ReorderLevel, SupplierID, UnitPrice, UnitsInStock and UnitsOnOrder, and it sets IsPrimaryKey to false on all of them. ProductID is also AutoIncrement true, but it is not marked as the key either. The data types, MaxLength values and IsNullable settings look right: ProductName has a 40-character limit, QuantityPerUnit 20, and the numeric columns use 0. So the fault lies only in the two flags.

The same pattern appears in the other generated table schemas. CustomerCustomerDemo, Territories, Orders and the diagrams table all set AutoIncrement to true everywhere and IsPrimaryKey to false everywhere. The generator probably emits fixed defaults for these two flags instead of reading the real identity and key information. That points to the template or its metadata lookup as the root cause, so I will fix the output for every affected table and not just Products.

For Products, ProductID keeps AutoIncrement true and becomes IsPrimaryKey true. Every other column gets AutoIncrement false, and their IsPrimaryKey stays false. Nullability, types and lengths stay as they are.

I could instead leave the flags alone and special-case ProductID wherever keys are looked up. That would leave the schema wrong for every consumer, and the other tables would still have no key at all. Correcting the declared metadata is the smaller change, and it covers every table.

Some edge cases need care. Not every table has an identity key. CustomerCustomerDemo has a composite key of CustomerID and CustomerTypeID, and neither column is an identity. Territories is keyed on the string TerritoryID, which is also not an identity. So "primary key" and "auto-increment" have to be set separately, and I must not assume one implies the other. In Orders, OrderID keeps AutoIncrement true and becomes the key. In the diagrams table, diagram_id does the same. A table with a composite key needs IsPrimaryKey true on more than one column, and whatever reads the key should probably be checked to confirm it can handle more than one. That still needs a look. Changing AutoIncrement to false on data columns means insert code will now include those columns. That is the intended behaviour, but any code path that depended on them being skipped needs checking. Other generated schema files that I have not yet corrected should get the same treatment, and the template should be fixed so that regeneration does not bring the defaults back.

A test should load the Products schema and check three things. Exactly one column is the primary key, and it is ProductID. ProductID is the only auto-increment column. Every other column reports AutoIncrement false. Similar checks should pin CustomerCustomerDemo's two-column non-identity key, Territories' string key on TerritoryID, and Orders' identity key on OrderID. A round-trip test would also help: insert a product with a name and price, then read it back by its generated ProductID. It should confirm that non-key values are written and that the key is used for fetching.